Selling a card in the shop currently clears the player's selected card and zeroes the saved overall, even when the card sold is not the one selected. Selling a different card should leave the current selection and its overall alone. Also, when the selected card is sold, the cleared selection should be kept across a reload. Today it only stays cleared if something else happens to save it. Players should not lose their chosen card, or get a sold one back, because of how they sold.

Each sell handler in the country and special-card classes (Germany, England, Argentina, FUTChampionsCards and the rest) refunds coins and toggles the Have/NoHave objects. It then sets PlayerDatabase.CardSelect to 0, sets CardsFunction.overall to 0 and writes "overall" to PlayerPrefs, and it does this no matter which card is selected. It never writes "CardSelect" to PlayerPrefs. The stored selection only catches up if some later save copies the in-memory value across, probably an autosave. If the game reloads before that, the sold card probably comes back as selected.

In each handler I will guard the reset with a check that CardSelect equals that card's own id, for example 5 for trybull1, 9 for walker1 and 1000 for manotas1FUTChampions. Inside the guard I will persist "CardSelect" next to "overall". The reset stays inside each handler, matching how the code is written now, and each id has to match the one that card's Select handler uses. A mismatch would quietly leave a sold card selected, so every file with sell handlers needs the same edit and the same id check against its Select handler. The doc comments that say any sale clears the selection need to say it only happens for the selected card.

The existing sell tests in ShopTests get StopAutosave() before the sell click and a Restart() afterwards. They then check that PlayerDatabase.CardSelect is still 0, which proves the handler saved it and the result did not depend on autosave. The selected-card test also owns sobiech1. It selects buksa1, sells sobiech1, and checks that "CardSelect" stays 1 and "overall" stays 64 in PlayerPrefs.